Several methods in the JSON/CSV data utility class use meaningless local variable names: `o2` for both the parsed JObject and the parsed JArray, `obj` for a typed array, and `values1`/`values2` for the CSV row table and the list of property names. This makes the code hard to read and review, especially in the CSV-to-JSON conversion, where it is easy to confuse the row table with the header names. Rename these locals so each name says what it holds, and update the comments that refer to them. Behaviour must not change.

The file-reading method tries to read the file as a JObject. If the cast fails with an InvalidCastException, it re-reads the file as a JArray. Both branches call the result `o2`, print it with Console.WriteLine, and return its string form. The typed-array reader stores its result in `obj`. That result comes from JsonConvert.DeserializeObject<T[]> when the key is null or empty, and from the property under the key otherwise. The CSV converter turns the kept rows into `values1`, a jagged string array. It then fills `values2` either from the first row or from the supplied headers, and builds the JSON text by indexing both. None of these names tells a reader what the value is.

The CSV converter is where this matters most. The inner loop walks `values1[i]` but looks up the property name through `values2[j]`. The comment there warns that a row with more fields than header names goes past the end of `values2`. With numbered names you have to scroll back to see which is which. I'll rename `values1` to `table` and `values2` to `propertyNames`. The comment then reads naturally: the index goes past the end of propertyNames.

For the reader method, I'll call the object `jObject` and the array `array`, so each branch says which token type it cast to. In the typed-array method, `obj` becomes `array`, since it is a T[]. These are local names in separate methods, so reusing `array` in two places causes no clash.

I could also tidy other things the code invites: the repeated file-open blocks, the odd `val is int` checks on values that are already strings, and building `json` by string concatenation. I'm leaving all of that alone on purpose. This is a rename only. Mixing it with behavioural cleanup would make review harder, and could change output that callers rely on, such as the Console.WriteLine calls. Every expression stays the same except for the identifier. The loop bounds are unchanged: the outer loop starts at 1 and runs while i < table.Length, and the inner loop runs while j < table[i].Length. The guard `table.Length == 0 ? 0 : table[0].Length` for the no-headers case is also unchanged. So is the `j+1 < table[i].Length` check that decides where commas go, and the catch for IndexOutOfRangeException stays in place.

I have to replace every use of each old name. A missed one would fail to compile, or worse, silently pick up another identifier if one existed with the same name. The comment that names `values2` needs updating too, or it will point at something that no longer exists. All these names are locals, so nothing outside their methods can depend on them and no other files need to change. Still, a quick search of the whole file for `o2`, `values1` and `values2` is worth doing to confirm that nothing is left over.

Since behaviour should be identical, tests should pin down the current output. Reading an object file and an array file should return the same strings as before. Typed-array reads should behave the same with an empty key, with a valid key, and with a missing key that produces null. CSV conversion should produce byte-identical JSON with and without headers, including the case where the first row is skipped even when headers are given. A row wider than the headers should still reach the out-of-range handling.